The cheque-instalment (Aghsat Sh) repository fills in each row's status with names that do not match how EnAghsatShStatus names its states: paid, not paid, removed. Both places that build these rows should report status using the enum's own members. Then the project builds, and callers that compare against those states get the value they expect.

Two projections in AghsatShPersistanceRepositoryBase, both tagged "GetAsync" in their FromJson metadata call, end in the same nested conditional. If the outer test holds and any of the payment sums (SumCheckM, SumCheckSh, SumEnteghal and the others tested) is non-zero, the row gets Paid. If the outer test holds with all sums zero, it gets Valid. Otherwise it gets Invalid. Those names probably do not exist on EnAghsatShStatus, which speaks of Payed, NotPayed and Removed. The sibling instalment repository likewise maps EnAghsatMStatus to Removed, NotRecieved and Recieved. I could add Paid, Valid and Invalid as aliases on the enum. But that creates two names per state, and code comparing against Payed or Removed would read oddly beside them. So I keep the enum as it is and map each branch to the matching member: Payed, NotPayed, Removed.

The conditions themselves stay exactly as they are. Only the value each branch yields changes, and both projections must change together so they keep agreeing. The outer condition is probably the row's active flag, but I should confirm that before relying on Removed meaning a cancelled row. A test should pin down three cases: a row with a non-zero payment sum gives Payed, an otherwise-valid row with all sums zero gives NotPayed, and a row failing the outer test gives Removed. It should cover both query paths.